The span margin report builds its Oracle queries by writing the start and end dates into the SQL text as "dd-MMM-yyyy" strings. The month abbreviation comes from whatever culture the application runs under. On a machine whose regional settings use non-English month names, the literals no longer match what the database expects, and the report fails or returns the wrong rows. The report should filter on the same date range whatever the client machine's locale is. This matters because the same tool runs on desktops with mixed regional settings.

Right now every date filter in this report is built by string concatenation. Both halves of the first query do it: the REP_INITIAL_MARGIN subquery filters on CREATE_DATE, and the outer query filters on A.Summarydate, each with a BETWEEN. The later "Probable" UNION ALL query does it six times, once each for the FUTURES, COM, CD, MCD, 20XX and NDX margin tables. Every time, tdStartdate and tdEnddate are turned into text with ToString("dd-MMM-yyyy") and no format provider. That means .NET uses the current thread culture for the "MMM" part. On an English culture you get "Jan", "Feb" and so on. On other cultures you get localized abbreviations, and Oracle's implicit conversion of the quoted literal can't parse them, or parses them differently.

The cause is purely the missing culture argument. The day and year parts are digits and are generally safe. The month name is the culture-sensitive piece. In the first query and in the Probable query, none of the literals are wrapped in an explicit TO_DATE. They go straight into BETWEEN '...' and depend on the session's NLS date format accepting DD-MON-YYYY with English month names. I can't change that session setting from here, so the string has to match what the database expects.

I'm passing System.Globalization.CultureInfo.InvariantCulture to each ToString call. Invariant culture gives English month abbreviations no matter what the machine is set to. It is a minimal, local fix that doesn't change the query shape. The cleaner alternative is bind parameters on the OracleDataAdapter command, which would avoid string dates altogether. But that means restructuring every query and its UNION ALL branches, and the same pattern appears in the brokerage, Market and Velrevel code that has to be fixed at the same time. So for now I'm keeping the string form and making it deterministic everywhere. Another option is setting Thread.CurrentCulture globally, but that would change how the UI formats numbers and dates, which is broader than this problem.

Edge cases: this only touches the strings given to the database, so anything shown to the user stays in their culture. The BETWEEN bounds keep the same "dd-MMM-yyyy" pattern, so date-only comparison behaves exactly as it does today on an English machine. I also have to catch every occurrence in this file. Missing one branch of the UNION would leave a query that mixes working and failing literals, and that's harder to diagnose than a clean failure. I'll search the file for any other ToString("dd-MMM-yyyy") or "dd/MMM/yyyy" call without a provider, for example in code that runs before the first query or in detail drill-downs.

Other files follow the same pattern and get the same treatment. That includes the brokerage queries on fobrok.datr, the TO_DATE filters in the Cldbf_acct and TMARKETRATES queries (the latter using "dd/MMM/yyyy"), and the Velrevel DUEDATE, LASTDATE and SLCUTOFTIME strings. The rest of the codebase probably still needs a sweep for culture-less date formatting wherever SQL is built as text.

For testing, I'd run the report generation with the thread culture set to something with non-English month names, such as fr-FR or hi-IN. Then I'd check that the produced SQL contains literals like "01-JAN-2024" (case aside) and that the result matches a run under en-US for the same date range. A small unit test on the query-building step can pin the exact literal for a fixed DateTime under a non-English culture, so that a future edit that drops the provider fails right away.